The shared lookup lists in GeneralData (states, countries, currencies) use lowercase field names like `states` and `currency`, which clash with .NET naming conventions and with neighbours such as `VATCategories`. Rename them to consistent PascalCase so every view model binds to the same well-named members.

In this view model, the `States`, `Countries` and `Currencies` properties initialise from `GeneralData.states`, `GeneralData.countries` and `GeneralData.currency`. Those are lowercase and inconsistent: two are plural and one is singular, while `GeneralData.VATCategories` next to them is already PascalCase. Renaming the members in GeneralData to `States`, `Countries` and `Currencies` means every consumer has to be updated in the same step, or the build breaks. At least two other view models read these lists, and I'm updating those too. I am not adding aliases or keeping the old names, because a clean rename is less confusing than two names for the same list.

The view-model property names stay exactly as they are, so XAML bindings to `States`, `Countries` and `Currencies` keep working. What still needs a look is whether anything else references the old lowercase names, such as other files, reflection, or string-based lookups. A test only needs to confirm that the project compiles and that the comboboxes still get the same list contents.